The reports code carries a lot of casts that do nothing. Filter checks cast `msg.Filter` to `ReportFlag` although it probably already is one. A literal is written as `(double) 0`, and a sort lambda is wrapped in an explicit `Comparison<OrderHistory>`. These casts make dense lines such as the `TradeRecord` construction harder to read. They also suggest conversions that do not happen. I want this noise gone across the codebase and the code left reading naturally. Behaviour must stay exactly the same: same report registration, same trade values, same order-history ordering.

In `RegisterReports`, both flag tests are written as `((ReportFlag) msg.Filter).HasFlag(...)`. If `Filter` is already declared as `ReportFlag`, which I expect, the cast is a no-op and I can call `HasFlag` on it directly. I still need to check the declaration. If `Filter` turned out to be an integer, dropping the cast would either fail to compile or call a different method. The instant and technical report keys must keep being registered under the same conditions.

The `TradeRecord` constructor call passes `(double) 0` in one argument position. A plain `0` converts implicitly to `double` if that parameter is a `double`. The one thing to confirm is that no overload of `TradeRecord` would match differently once the literal is an `int`. The call has many arguments, so a competing overload seems unlikely, but I'll check. The rebate division keeps its `(double) crossPrice` cast. I am only touching the literal.

For the order history, `list.Sort` gets a lambda wrapped in `(Comparison<OrderHistory>)`. A lambda can only convert to a delegate, not to `IComparer<T>`, so overload resolution already picks the `Comparison<T>` form. The sort stays oldest first by `DateTime.Compare` on `Time`, and the callbacks run afterwards as they do now.

The same cleanup is going on in other files, and the arithmetic cases there need more care than these. Where `(long)timevalue * TicksPerSecond` loses its cast, the product only stays 64-bit if the other operand is `long`. I want to check each of those sites rather than assume it. The `(double)` casts on returned integers are harmless implicit widenings. Tests should pin down that both filter flags still register their definitions and that a trade built with a zero cross price still gets zero fee, profit and rebates. Order history must come back in ascending time. Where multiplication casts are dropped, I'd add a unix-seconds conversion near the int limit.